The various GetQueryClientes overloads across the element classes return (Entidade, Cliente) tuples with inconsistent or missing element names, and the bare Cliente type name is ambiguous or fragile. Callers need one uniform, clearly named, unambiguous tuple shape from every element.

Right now Subgrupo's two GetQueryClientes overloads, the bool one and the date-range one that passes false, return IEnumerable<(Entidade, Cliente)> with unnamed elements. Sibling classes differ: ProdutoCampo3 names them protabela/cliente or elemento/cliente, and ProdutoCampo5 uses Elemento/Cliente. A caller that treats all elements alike through IElementoFiltro cannot use names reliably. The unqualified Cliente also resolves only through the using of ValraRen.VirtualDatabase.DataModel, and since these partial classes live in ValraRen.Model.Elemento, a Cliente type nearer in scope would probably take precedence.

I'll give every overload the same signature, (Entidade entidade, VirtualDatabase.DataModel.Cliente cliente), and qualify local declarations such as the clientes variable in ProdutoCampo1 too. Renaming tuple elements does not change runtime identity, so the query bodies stay as they are. Whether the interface declarations match still needs a look. A test should build each element and check that it compiles and that .entidade and .cliente are readable from the results.